The read path in the dataflow code, and the retry-exhaustion exception in the work-queue code, pass literal error numbers such as -109, -112 and -115 to exception constructors. Replace them with named sources so each code has one defining place, and the meaning stays clear and consistent wherever it is raised.

When a read fails, the dataflow code raises ObjectNotFoundException with -109, ObjectLockedException with -112, and a catch-all ObjectLockedException with -115. RetriesExhaustedException in the work-queue code also passes -112. Nothing in these lines ties those literals to the exception types or to StateServerResult. If one definition changes, the scattered copies drift apart silently. It is also unclear that -112 in the retry exception means the same thing as the locked case.

I plan to have ObjectNotFoundException and ObjectLockedException each expose their code as a Code constant and reference those. For the fallback branch I use (int)StateServerResult.FAILURE instead of a new exception constant, because that branch covers any failed status, not one specific exception kind. This depends on FAILURE's underlying value being -115, and on the two Code constants being -109 and -112. I still need to check those values. The exception types and messages in each branch stay the same.

A test should drive each read status through this path. It should assert the exception type and the numeric code for each branch, including the catch-all. It should also assert the code that RetriesExhaustedException carries.